The small-ad flow and the ad test screen misbehave in several ways. Show and click reports reach the server without the ad's identifier or an event type. Once a second fetched ad starts downloading, the window can return that unfinished ad instead of the one already on disk. A fetched list that has nothing for this game's product breaks the fetch, when it should keep the built-in ad. The ad test screen keeps listening for ad-end events unless it is closed with its own button. I want all of this fixed and covered by tests, because it affects what players see and what analytics records.

Here is how `GL_WindowAD` works now. `PlayAD` and `ClickUrl` each build an empty `SAD_Report_Info` and hand it to `ReportAD`. So neither the ad id nor the show/click type is ever set. `ReportAD` passes the `_reportList` list straight to `JsonUtility.ToJson`, and that probably serializes to nothing useful. `IsLoaclAD` sets `_curADInfo` to `selectInfo` whenever there is internet and `_networkADInof` is non-null. `selectInfo` is the last entry picked in `CB_FetchAD`, and it can be an ad whose video is still downloading. `CB_FetchAD` also reads `selectInfo.identifier` without checking it. A list with no entry for this game's product therefore fails at that point and never falls back to the built-in ad.

The fix in the window class is small. The reports fill `adid` from `_curADInfo.identifier`, with `eventtype` 1 for show and 2 for click. The list goes into a wrapper with a `datas` array before serializing, since `JsonUtility` needs an object. `IsLoaclAD` hands out `_networkADInof`, the downloaded one, rather than `selectInfo`. `CB_FetchAD` returns early when nothing matches. I prefer the early return to clearing `_networkADInof`. A list that doesn't concern this game shouldn't throw away an ad that already works, or the built-in one.

The ad test screen is a separate issue. `SdkView` adds its `AdMoiveEnd` listener in setup but only removes it in `OnClickClose`. Closing the view through `UIMgr.CloseView(ViewName.GM)` leaves a callback pointing at a destroyed label. I'll move the removal into `Exit` and make the close button just close the view, so every path goes through the same cleanup. There is a related problem in `EventMgr.DisEvent`. It indexes the live list, so a listener that removes itself shifts the indexes and the next listener is skipped. Walking a copy and skipping entries already removed fixes that. That gets its own test with a self-removing listener.

For this test file, the server test should check the two report lines in the server state: the same ad id and app id, once with eventtype 1 and once with 2. After the restart, it should feed `CB_FetchAD` a second ad for the game's product, whose video isn't downloaded. `IsLoaclAD` must still return false, with the already-downloaded `video` as `mediaurl`. A new ad test feeds a list with only another product. It expects `IsLoaclAD` to return true with the built-in "Mr.Cannon" entry, and the call must not throw.

The availability test currently taps close and then show, which only covers the button path. I'll change it to grab the label, close the view through `UIMgr`, call `DisplayAd`, and wait briefly. The label should still read "Ads == True", showing the dead view's callback didn't run, and `lbl_Ads` should be gone from the screen. Then the test reopens the view with a fresh `SdkView` and taps `btn_Close`, to check that the button really closes the view.